The run tests repeat the same loop three times. Each loop hits the ship to death and then waits out the blink, and together they bring the ship down to the end of its lives. This duplication is hard to read and easy to let drift apart. The tests should express "lose all lives" once, in a shared, named step.

In RunTests, the revive test and the no-revive test each contain a loop that runs three times. Each pass calls Ship.HitToDeath and then Run("wait 3.1"), so every hit lands after the blink from the previous one has ended. The revive test does this twice, once before the revive and once after it. That gives three identical copies of the same four lines, and any change to the timing of the blink would have to be made in all of them. I'll move the loop into a protected helper on GameTest next to Run. I'll name it Sink and give it a short summary saying it is three hits, each after the blink that follows the one before.

Keeping it in the base class rather than as a private method in RunTests lets other test classes use it as well. The 3.1 wait and the count of three stay exactly as they are. Because the behaviour does not change, the existing assertions are enough: RevivePanel/Timer appears after the first Sink, "life 3" appears after the revive, and EndPanel/Score appears without RevivePanel after the final Sink.